GameContext exposes a public way for any caller to write an arbitrary key-value preference and attach extra messages for listeners. That lets outside code bypass the typed properties and write prefs under any name. Writes should go only through the class's own typed accessors, and listeners should get just the key, old value and new value.

Right now the public `SetKvPref<T>(key, value, messages)` reads the old value and stores the new one. When the value has changed, it passes the key, old value, new value and the caller's messages to each listener that is an `Action<string, T, T, object[]>`; an `Action<object, object>` listener takes only two arguments. The private `Set<T>` helper, which gets its key from `[CallerMemberName]`, only forwards to it. Because the write path is public, any code can write under any key. I will fold the body into the private `Set<T>` and remove the public entry point, so keys come only from the property names inside the class.

Listeners typed `Action<string, T, T, object[]>` still expect a fourth argument. Instead of changing their signature here, I will pass an empty `object[]`. That keeps existing subscribers compiling. Callers of `SetKvPref` in other files will stop compiling and probably need to move to the typed properties, so I still have to search for them. A test should check that setting a property notifies listeners exactly when the value changes, with the right key, old value and new value and an empty messages array.